The test method names in the game, banner and rule test classes carry numeric prefixes such as J1_, J2_, J6_J7_ and J11_. Several names share one prefix, one name holds two, and nothing in the test code says what the numbers mean. They add noise to test-runner output and drift out of date as tests are added, split or merged. The wanted outcome is that every test name reads as a plain sentence about the behaviour it checks, with the prefixes gone, so a failing test names the behaviour without any outside numbering.

Right now every test method in GameTests starts with a tag like J1_, J2_, J3_ and so on. A few tags repeat: two tests share J2_ and two share J11_. One theory, which covers both hourly and daily free credits, carries two tags, J6_J7_. The rest of each name already describes the behaviour in full, for example LaunchReadsTheSavedGameAndStartsTheServices or NoReviewPromptBeforeFiftySpins. So the prefix adds nothing that a reader needs.

The tags seem to point at some outside numbering of journeys, but the test code never explains it. Because the numbering is kept by hand, it breaks easily. A theory that covers two cases needs a combined tag, and a behaviour with two tests gets the same tag twice. The tags also put the tests in number order in the runner, which is not a grouping anyone relies on. The numbers jump between classes too: J12 is in BannerTests, and J15 to J17 are in RuleTests. Dropping the prefix everywhere is simpler than keeping it in step.

I will strip the prefix and keep every other character of each name the same. I considered renaming tests more freely or moving the numbers into a trait or display name, but neither is worth it. A trait keeps the same unexplained numbering, just in a different place. Rewording the names would turn a mechanical cleanup into a debate about wording. The descriptive part is already a good name, so it stays as it is.

Edge cases are few. After the prefix goes, the names must still be unique within each class. J11_ReviewPromptAfterFiftySpinsUntilReviewed and J11_NoReviewPromptBeforeFiftySpins become two different names, and so do the two former J2_ tests. The Theory keeps its InlineData rows and parameter list exactly as they are; only its method name changes. BannerTests' async Task method keeps its signature and changes only its name. No method bodies change, so PlayerPrefs setup, Random.InitState seeds, Launch calls and assertions stay the same.

The same rename has to happen in BannerTests for the J12 cross-promotion banner test, and in RuleTests for J15, J16 and J17. Otherwise the naming style is mixed across the suite. I should also search the project for any of the old names, for example in filters, CI settings or documentation that pick tests by fully qualified name. That still needs a look. Any such reference would stop matching after the rename and would need updating.

No new test is needed, because behaviour does not change. What needs checking is that the test runner finds the same number of tests in each class, and that they pass as they did before. The Theory should still produce its two cases, hourly and daily. Nothing should fail to compile because of a clash or a leftover reference to an old name.